Several test classes each carry their own private copy of the same small helper that runs one SQL statement against a database on a machine's data tier and returns the first value. The copies are identical today, but any fix has to be made in every class, and they will drift. I want one shared way to do this that all test classes use, with the same behaviour they rely on now. It should also accept a null argument value and send it as SQL NULL rather than failing, so tests can write NULLs without special handling.

Today each test class here defines a private static `Sql(machine, db, sql, params object[] values)`. It builds a connection string from `Harness.DataTierOf(machine)` and the database name with integrated security, opens the connection, binds each value as `@p0`, `@p1` and so on through `AddWithValue`, and returns `ExecuteScalar()`. The same body sits in the report-server tests, `ProjectTests`, the migration tests, and probably in the class that creates projects and registers services, since it calls `Sql` in the same way.

The need is plain duplication. Four or more copies of one helper means a change to how tests reach the data tier, such as the connection string or parameter handling, has to be repeated everywhere. `Harness` already owns the data-tier lookup through `DataTier` and `DataTierOf`, so a public static `Sql` on `Harness` is the natural home. I considered a shared base class for the tests, but the classes don't inherit from anything common, and a static helper next to `DataTierOf` needs no change to the class hierarchy. Every call site becomes `Harness.Sql(...)` with the same arguments, and each private copy goes away.

While moving it I'll tidy the body. I'll put the command in its own `using` so it is disposed, add the parameters before opening the connection, and pass `values[i] ?? DBNull.Value`. As it stands, `AddWithValue` with a null value probably makes SQL Server complain that the parameter was not supplied. Mapping null to `DBNull.Value` lets a test bind a NULL on purpose. No current call passes null, so this only widens what callers can do.

Callers depend on the return value, so it must come back exactly as before. One registration path casts the result of `UPDATE ...; SELECT @@ROWCOUNT` straight to `int`. Another compares `SELECT ItemID FROM Catalog WHERE Path = @p0` against `null` to decide whether to add the data source, so an empty result must still come back as `null` and not `DBNull`. Assertions compare strings and go through `Convert.ToInt32` or `Convert.ToInt64` on `COUNT(*)`. The shared helper should hand back `ExecuteScalar`'s result unchanged. Each file that loses its copy may also be left with an unused `System.Data.SqlClient` import, and `Harness` now needs that import.

No new behaviour needs a dedicated test beyond null binding. The existing backup, restore, project and migration tests already use the helper for setup and assertions, so if they pass unchanged, the move kept the semantics. A small test that inserts a null through a parameter and reads back `IS NULL` would pin down the `DBNull` mapping. A `SELECT` that matches no row should still return `null`, so the data-source registration keeps working.